Nearly every test fixture builds its own copy of the start scene's persistent overlay and its transition tooltip panel. Each copy is built a little differently: tooltip paths, the fields filled in, and the order of the fade image all vary. Scenes under test therefore wake against overlays that don't match the real startup one, and a change to the overlay means fixing many files. All fixtures should share the same overlay that startup builds.

In this event test class, a static MakeOverlay builds a "TooltipPanel" object with a CanvasGroup, Animator, slider, buttons, texts and a bare "Tooltip" object, and registers it under the path "TooltipPanel". It then creates an inactive "Overlay" with a Canvas and a "Fade" image, sets tooltipPanelPrefabPath, and activates it. The startup Program builds its own overlay inline, differently again: it uses "UI/TooltipPanel", gives the Tooltip object an Image, and only activates the overlay later. The gameplay, store, social, screen and game-mode tests each have yet another variant. The drift comes from every fixture copying and trimming the same setup.

I'll move the Program's construction into a public Program.MakeOverlay that wakes the overlay itself and returns it. I'll also make its Add helper public, so StartTests can drop its duplicate. Keeping the event test's version and having the others call it would be the wrong fix, because the startup path is the one that mirrors the real scene. EventMap then calls Program.MakeOverlay, and the local copy goes away. Prefab stays, since it serves the bundles. StoreTests no longer reactivates the overlay in its loop, because it now arrives active. One check for later: the panel path changes to "UI/TooltipPanel", so any test that relied on the old registered names probably needs a look. The existing event map tests should still open popovers and transitions through the shared overlay.